Three helper routines misbehave on ordinary input. Converting a day/month/year date fails when the text carries no time part, and entering a date by hand is exactly that case. The mobile-number check accepts numbers that are too short, such as "98765", so bad numbers get queued. Exporting a grid to Excel crashes on any empty cell. When the export fails, or even when it succeeds, an Excel process can be left running in the background. Dates with or without a time should convert, only ten-digit mobile numbers should pass, and exports should tolerate blanks and always close Excel.

DateToStringDate rejects anything of eight characters or fewer. Otherwise it cuts the text at the last space with Substring(0, LastIndexOf(" ")) and splits the rest on '/'. A bare date such as "20/01/2026" has no space, so LastIndexOf returns -1 and Substring throws. A value with more than one space, such as a time followed by AM/PM, keeps everything up to the final space. The year part then still holds the time. Keeping only the first space-separated token handles all of these. A date with no time comes through whole, and any time part is dropped. The length guard and the three-part check stay as they are, and I'll update the comment to match. The report form's to-date probably reaches this path when typed as day/month/year, but I'll confirm that.

The mobile validator turns the trimmed value into a decimal and back to text, then rejects it only when it is longer than 10 characters. Anything shorter passes and goes on to the first-digit check. That is how "98765" gets through. Requiring exactly 10 characters fixes it. Because of the decimal round trip, a leading zero is dropped before the length is counted. A ten-character entry starting with zero will now fail as too short. That matches what the first-digit check expects anyway.

GridViewToExcel writes each cell with Value.ToString(), which throws NullReferenceException on the first blank cell. Convert.ToString returns an empty string for null, so blanks become empty cells. The loop bound that skips the new-row line when AllowUserToAddRows is on stays unchanged.

The bigger fault in the export is cleanup. Quit is called only at the end of the happy path, and nothing releases the COM objects. Any exception leaves Excel running, and even a clean run can leave the process behind. I'll put the whole body after creating the application in a try. The finally block calls Quit and then FinalReleaseComObject on the worksheet, workbook and application. Workbook creation moves inside the try so a failure there still reaches cleanup. The variables start as null, and each release is guarded by a null check and Marshal.IsComObject, so a partial run doesn't fault during cleanup.

I considered a using-style wrapper or calling GC.Collect. Neither fits a plain COM interop object well. An explicit finally with direct release is the usual pattern here and stays readable. One thing still needs a look: Quit on a workbook that was never saved might raise a save prompt in a hidden instance. If it does, I'll need to close the workbook without saving before quitting.

Other callers are changing alongside this. The compose form now skips empty entries between semicolons, the reports form widens the to-date to cover its whole day, and their tests exercise all three helpers. Tests should cover the following. A five-digit number is rejected with its message and an eleven-digit one is also rejected, while a valid ten-digit number is still queued. A to-date set as plain day/month/year converts and the search returns rows on that last day. A grid export with a null cell completes. Checking that no Excel process is left running is harder to automate, so I'll at least confirm it by hand.